A program with an empty Loop (a Loop created with a count but no child commands) breaks the ping counting and ping-map building. The loop's command list stays null, and iterating it throws. An empty loop should simply contribute no pings, so programs containing one count, map and compute receive waits normally.

Right now CountPings loops directly over its commands argument, and its comment says outright that it throws if commands is null. The index/name assignment routine and the capture/receive-wait routine iterate the same way. All three reach a Loop's children by recursion or direct iteration. A Loop built like new Loop { count = 2 } probably leaves Commands null, so any program holding such a loop fails with a null reference as soon as the pings are counted or mapped. The fix is to treat a null list as empty in each of the three foreach statements. That way a null Loop body adds zero pings, and count times zero stays zero.

I could instead default Loop.Commands to an empty list in the Loop type. But programs that come from serialization or from callers that assign null would still get through, so guarding at the point of iteration is more robust. I'll update the CountPings comment so it matches the new behaviour. The existing CreatePingMap test, which nests loops with a dma Ping, should gain an empty Loop inside DropLoop. Its counts (before = 1, and the per-cycle and index results) should stay the same as without the empty loop.